When BomCatalog builds lifecycle data from extra data, a lifecycle provider entry that has no part lifecycle list (the list is null) makes the whole mapping fail. Such providers should still be recorded, with simply no part lifecycles attached, so incomplete extra data does not break catalog loading.

In BomCatalog, the mapping builds a lifecycle provider from each extraDataLifecycleProvider, adds it to lifecycleProviders, and then loops over extraDataLifecycleProvider.ProviderPartLifecycles to create a PartLifecycle for each entry. The loop uses that collection directly. When the incoming DTO leaves ProviderPartLifecycles null, the foreach throws a NullReferenceException after the provider has already been added. The provider itself is valid, so it should be kept, and the null should count as "no lifecycles".

The smallest fix is to fall back to an empty List of ProviderPartLifecycleInfo with a null-coalescing operator right in the foreach. That keeps the loop body untouched. Skipping the whole provider with an early check would drop valid provider data. Changing the DTO to always initialize its list is another option, but that lives in a contracts type that other code probably also fills in. A test should feed a provider whose ProviderPartLifecycles is null and check that mapping succeeds, that the provider is still in lifecycleProviders, and that no part lifecycles are produced for it.